The page-building and widget-data code in this service is harder to read than it needs to be. The left-menu list is held in a cryptic variable. The chart and log-list widgets build their JSON in an object called "result_old", even though it is the current result. Two widget loops build a per-widget list of command templates that nothing ever uses, which costs time on every page load. The wanted outcome is code that is clearer and does less pointless work, with the menu and widget JSON output exactly as before.

Today the page setup loads the level-one menu entries ordered by Order into a variable named ltl. It first sets it to null and then assigns it on the next line. If RoleID is greater than 1, it removes every entry whose RoleIDs do not contain that role, and then assigns the list to page.leftMenu. The logic is fine. The name tells a reader nothing, and the null-then-assign step is noise. I'll declare the list once as leftMenu and initialise it straight from the query. The RoleID > 1 check and the RemoveAll predicate stay exactly as they are, so roles 1 and below still see every entry.

Two loops over widgets each compute a cmdTpls list. One is the per-page widget loop under the widget.Widget != null check. The other is the loop over enabled widgets with WidgetTemplateID 20 and at least one receive command. Each list is built by filtering allCmdTpls against the IDs of the widget's assigned send and receive commands. Nothing in either block reads cmdTpls afterwards, so for every widget this is a quadratic-ish filter whose result is thrown away. Deleting both computations has no effect on behaviour. After that, allCmdTpls may or may not still be read somewhere else in the method. That needs a look, and if it ends up unused its loading query could go too. I won't touch it unless it is clearly dead.

In the data-container code, the chart branch and the WidgetTemplateID 105 branch both build a dynamic ExpandoObject named result_old. The name is misleading because it is the only result. I'll rename it to result in both branches. ExpandoObject member names come from the property assignments, not from the local variable, so the serialized JSON keeps the same data, datetimes and nextpage keys. A few single-use string locals, labelsDataForLastDay, labelsDataForLastDayTo and labelsDataFormatToday, only exist to be copied into datetimes fields, so I'll inline those expressions. In the 105 branch, result.data is set to a fresh ExpandoObject and then immediately overwritten by the logs projection. The first assignment is dead and can go.

I'm deliberately not restructuring further. The range computations (last 12h, last 24h, today ending one second before the next midnight, yesterday ending one second before today's midnight) and the datasets construction stay as they are. That includes the fill check that only accepts the exact string "true". The catch blocks that add the "Einstellungen fehlerhaft" placeholder also stay. Changing any of that would change output, and this is meant to be a readability and waste-removal pass only.

There are a few edge cases to keep in mind. In the 105 branch, if an exception is thrown before result.data is assigned, the catch still sets result.data to the error string. So dropping the preliminary ExpandoObject assignment doesn't leave data missing on the error path. On the success path data was always overwritten anyway. The nextpage value is still page + 1 no matter how many rows came back. In the chart branch, when args override fromFE and toFE, the from and to fields still reflect the parsed values.

A test should pin down that the serialized DataContainer for a chart widget and for a 105 log widget is identical before and after. It should cover key names, the datetimes strings in the dd.MM.yyyy HH:mm:ss format and the error-path payloads. It should also check that the left menu for role 1 contains every entry in Order, while a higher role sees only entries listing it.